The test for an unknown OEM part number only confirms that the part number form stays open and that nothing gets placed. It never checks that the user is told the part was not found. The test should require the not-found message, so that losing this feedback counts as a failure.

Today OemPnUnknownPartPlacesNothing calls the PartNumber helper with "NOPE-1" and records whether the form is still visible. It then cancels, asserts "open" and asserts Refs() is empty. That shows nothing was inserted, but it says nothing about the message box that the OK path is expected to raise for an unknown part. The test also probably never presses OK, because it cancels straight away, so that branch may not run at all. I want to drive the real flow: set the cmboxPartNumber text, then press btnOK through BeginInvoke so the click runs after the dialog's handler returns and the modal message box can appear.

For this I use the Call overload that takes a second handler for the message box. It reads the non-public msgbox_text field by reflection and closes the box, and then cancels the part number form. The form has to be captured in an outer variable for that last step. I assert StartsWith "Part Number NOPE-1 was not found in" and not the full text, because the rest probably names a data source that can vary. The empty Refs() check stays.